The scene setup for the hub and the level still carries temporary shortcuts: hub buttons forced active from the start, skill-button hit boxes shrunk, and the GUI camera wired by hand. These hide how the game really behaves, so scripted play runs and their expectations (such as stamina after level 6) drift from the real game. The scenes should start up as the game itself does.

Right now the hub builder takes the ShopMenuControll on the main camera and sets buttonsActive_bol to true, resizes every BoxCollider2D on skillBtns_goa to 0.1 by 0.1, and assigns cameraGUIObj from made["guiCamera"]. The level builder sets that same camera on the game component. Three of the four are marked TEMP. They let taps land before the menu's own startup would allow them, and they bypass whatever path normally supplies the GUI camera. So a run can reach states the real game never reaches, and its numbers are off. I am deleting these overrides outright rather than adjusting them, because any value I choose would just be another guess layered over the scripts' own behaviour.

The risk is that something still relied on them. The scripts probably locate the GUI camera and enable their buttons themselves, but I still need to check that cameraGUIObj ends up set in both scenes. Runs that tap too early may need waits; the level-6 run already waits before its first tap. With the real flow in place, the first run fills the stamina pool to 15 and spends one point, so the level-6 test should now expect 14 for Stamina0, not 3. The tests should pin that value along with the CurrentLevel, stage and cat-head checks.